Two spots in the EXIF component carry needless clutter. The subject-distance split goes through a throwaway local, and the model-tag writer declares a string, assigns it an empty value and overwrites it straight away. It also converts to a char array before encoding. Tidy both so they read plainly without changing behaviour.

When splitting the subject distance, the code copies ei.SubjectDistance into s1 only to call Split on it once. In the block that writes property 0x110 (the camera model), sTemp is declared as an empty string and then reassigned to the model plus a terminating NUL. The ASCII bytes are then produced by calling GetBytes on sTemp.ToCharArray(). None of this is wrong, but each step adds noise. I'll split SubjectDistance directly, declare sTemp at the point where it gets its real value, and pass the string straight to ASCIIEncoding.GetBytes, which has a string overload.

The results should be identical. The split tokens stay the same, and pi.Len is still sTemp.Length, so it still counts the added zero. The string overload encodes the same characters as the char-array form, trailing NUL included, so the bytes set on pi.Value should match. A quick check is to write a model name and read the property back: the length and bytes, including the final zero byte, should be what they were before. Subject distances like "2.5 m." and "Not Recorded" should also still parse as before.